Two bugs need fixing. Converting a ScanPointContainer to a ScanPoint returns data from a shared static container instead of the container passed in, so results are wrong whenever the two differ. Also, if a native call fails during a swap write, the swap slot and its token are never returned, and Close then waits forever. Conversion should reflect its own input, and a failed write should not hang shutdown.

The implicit conversion from ScanPointContainer to ScanPoint ignores its argument and reads ScanPoint.container.PointInfo, a shared static. Its doc comment even says the result reflects whatever was last written there. Any caller converting a different container gets another container's color and coordinates, which is a plain bug. I'll read pointContainer.PointInfo instead and rewrite the comment to say that.

In the swap write path, swapObject is dequeued and a token taken. Then work runs under lock(swapObject), including native calls. Only after that block, on the success path, does the code lock mSwapLock, put swapObject back on mSwapObjects and release mTokenPool. The existing comment admits that a throw leaves both out, so Close keeps waiting. I'll wrap the locked work in try with the enqueue and release in finally. The exception still propagates, but the pool stays balanced. I'm not catching and swallowing the error, because callers should still see the failure. A test should make a native call throw and check that Close still returns. A second test should check that converting a fresh container gives back its own PointInfo.